The query, stored-procedure and upsert classes are created without knowing which database connection they belong to, so callers must remember to attach it afterwards. Each should be tied to its owning database component from the moment it exists, so its members always have a connection to work with.

Right now QueriesClass, StoredProceduresClass and UpsertsClass rely on the implicit parameterless constructor. They inherit a DatabaseComponent member from DatabaseIntegrationClass that has to be filled in separately after creation. If some code path forgets to do that, GetMembers and anything downstream that needs the connection has nothing to use. The fix is to give each of the three classes a constructor that takes a DatabaseComponent and assigns it right away. That makes the dependency explicit and hard to skip. A single constructor on the base class would be neater. But every other class deriving from DatabaseIntegrationClass would then have to change too, and I would need to check those first, so I am keeping this to the three classes.

Adding these constructors removes the implicit parameterless ones. Every place that creates these classes has to pass the owning component, probably where DatabaseComponent builds its class list. I also need to check whether anything creates them through reflection or a serializer that expects a parameterless constructor. A null component is not guarded against, so passing null still gives the old unset state. A test should construct each class with a component and confirm its DatabaseComponent is that same instance.